The editor object settings panels only expose initialisation, copy, paste and merge to their own class hierarchy, so other code cannot run them on a panel. These operations should be callable from outside the panels, consistently across every settings panel, including the material mod panel.

Today ObjectMaterialModPanel overrides Init, GetCurrentData, Paste and Merge from EditorObjectSettingsPanel as protected, and ScriptingWallSettingsPanel does the same. Only the panel classes themselves can call these, so code elsewhere that wants to set a panel up, copy its settings, paste them or merge a selection has no way in. The cleanest fix is to make those members public on the base class. C# requires an override to keep the accessibility of the member it overrides, so once the base changes, every subclass override must also become public or the build fails. I still need to find every other EditorObjectSettingsPanel subclass and update it too.

I could instead add public wrappers on the base that forward to the protected methods. That would mean a second set of names for the same four operations, so I prefer to open up the existing ones. Outside callers need care with this panel. Its GetCurrentData returns null and its Paste does nothing, so anyone copying from it gets null. Its Merge returns early when selected is empty. A test should check that the project compiles, that the four members can be called on each panel from outside, and that copying from this panel and pasting the result back raises no error.